The "no image" marker is out of step with the rest of the site. Ad and product image handling should recognise "hxp" as meaning no picture, instead of "draralia". Clearing an ad image should then show the fallback content, not a broken image tag.

The "no image" state is a literal string stored in the image column, currently "draralia". In this admin page, the upload handler checks whether `this.photo` equals the marker to decide that this is a fresh image. In that case it prefixes the uploaded filename with the id. `Button2_Click` clears an ad by writing the marker into `gg_image` for that `gg_id`. The public pages compare against the same string. The ad page compares the trimmed `gg_image` and falls back to the text column. The product page compares `cp_photo` and shows "暂无产品演示". If any of these disagree with the marker the site uses, a cleared record is treated as a filename and rendered as a broken image.

I'm swapping the literal to "hxp" in every place at once: both branches here and the two display pages. A mismatch between writer and readers is exactly the bug. Rows that still hold "draralia" probably need a look or a data update.

Tests should pin down three things. Clearing sets `gg_image` to "hxp". A record with "hxp" shows the fallback content. An upload onto an "hxp" record gets the id prefix. The test helper's multipart upload also sends a quoted Content-Disposition name and filename now.